When a removed parameter sits on its own line, its removal start is pulled back to the first non-blank character of that line, but the indentation probably comes from the wrong text when the parameter's file is not the active document. The result should match the parameter's own file.

When the removed parameter's previous sibling ends on a different line, the code sets oldRange.Start to GetLineStart(oldRange.Start.Line). That call passes only a line number, so the text it reads is not tied to the parameter being edited. It probably resolves against the active document. If the parameter belongs to another file, the column comes from an unrelated line and the removal range is off. The parameter already knows its file through param.FileNode, which is cast to FileNode to get FilePath.

I'll add an overload that takes the file name. It fetches the text with Utils.GetText and splits it on '\n'. It indexes line - 1 because SourcePoint lines are 1-based. It counts leading whitespace with StrUtil.GetLeadingWhiteSpaceCharCount and returns column iSpaces + 1. A trailing '\r' on Windows line endings doesn't affect the leading count. A line number past the end would throw, but oldRange comes from the parser, so that shouldn't happen. A test should remove a parameter on its own line in a non-active file and check the start column.